The TCP communication resources still live under the old Fenviza namespaces. They import a containers namespace that has moved into PrisaLor, and the print code has moved under PosDeviceListener. The serial-port resource should compile against the current namespaces and stop carrying stale card-terminal imports.

SerialPortRessource sits in Fenviza.TcpServices.TcpCommunication. It imports Fenviza.TcpServices.Containers and Fenviza.TcpServices.Print, plus Cynox.ZvtEcrInterface, ZvtEcrInterface and Wiffzack.Devices.CardTerminals.Commands. Sibling resources such as the printer and Grapevine listener classes are moving to PosDeviceListener.TcpServices.TcpCommunication. The containers now come from PrisaLor.Containers, and the print code from PosDeviceListener.TcpServices.Print. If this class stays on the old names, it lands in a different namespace from its siblings, and its usings probably no longer resolve.

I'm aliasing nothing. I'm pointing the usings at the new locations and renaming the namespace, as the other resources do. The ZVT and Wiffzack usings appear unused here, so I'm dropping them. Before I do, I need to confirm that no type in the class body still refers to them. Otherwise the build breaks, or a name silently binds to the wrong type. Other files under the old Fenviza names probably still need the same treatment, and I should check them. A build is the real test. After that, a quick check that Grapevine still finds the [RestResource] routes in the renamed namespace would be worthwhile.